The test helper that creates a peer always makes a male role, so a test cannot set up a mixed-sex group. The upcoming heart-beat room test needs a female dancer to pair with a male one. Peers should be able to have either sex, while existing callers keep getting a male role.

Today the Peer constructor takes only a role name. It creates a fresh account, waits for the server to ask for a role, and then sends GameMsg_C2S_CreateRole with m_nSex fixed at 1, which means male. Every peer in the tests is therefore male. The heart-beat partner test wants Julia to be female so she can team up with Romeo, and some of the server's partner or friend logic probably depends on sex.

I'll add an optional byte parameter, sex, that defaults to 1 and is passed straight into m_nSex. The default means no existing caller has to change. I'm keeping the raw byte (1 male, 2 female) rather than adding an enum, because the message field already uses that form. I'll note the encoding in the summary comment.

No validation is needed, since the server owns that rule. The new meeting test covers the feature by creating Peer("Julia", 2) and having her form a team with Romeo.